Our tab-delimited file readers keep the file open when they reject a file whose first line is missing, blank, or lacks tab-delimited headers. The caller gets only the exception and no reader, so it has no way to close the file. The file then stays locked until finalization, which blocks the user from editing or retrying it. On a rejected file, the file should be released before the error reaches the caller.

Each constructor in this file opens the stream and reads the first line with sr.ReadLine(). It throws a UserFriendlyException when the line is null or blank. The first constructor also throws when delimcount is at most 1. The second constructor accepts a single-column header, so it has only the blank-line check. The constructor never returns when it throws, so nothing can call Close on the object, and the handle is left to the garbage collector. The simplest fix is to call the reader's own Close() just before each throw. I prefer this to wrapping the body in try/catch because these are the only refusal points, and the sibling readers are getting the same pattern.

Close() must work on a half-built object, with only sr set and headers possibly still empty. That needs a check. A test should feed an empty file, a blank first line and a single-column header line, catch the exception, and then open or delete the file exclusively to show it is no longer locked.